Highlight notifications are dispatched to the wrong handlers. A NotifyHighlightDrag command does not reach the drag-update logic, and a NotifyHighlight command is checked against the wrong command class, so neither updates the highlight. Both should route to their proper handlers so that highlighting and drag highlighting display correctly.

Right now the switch on command.Command has the bodies of two cases swapped. Under ActionCommandType.NotifyHighlightDrag it tests the command against NotifyHighlightChange and calls UpdateHighlightNotify. Under ActionCommandType.NotifyHighlight it tests against NotifyHighlightDrag and calls UpdateHighlightDragNotify. A drag command is presumably a NotifyHighlightDrag instance, so the type pattern fails and nothing happens. A plain highlight command probably is not a NotifyHighlightDrag either, so it gets dropped silently too. The cause is the case bodies, not the dispatch shape, so I just move each body under its matching label.

The NotifyHighlightDrag case will pattern-match NotifyHighlightDrag and call UpdateHighlightDragNotify. The NotifyHighlight case will match NotifyHighlightChange and call UpdateHighlightNotify. NotifyHighlight then shares a class with the NotifyHighlightChange case below it. I still need to check that the sender really builds NotifyHighlight commands as NotifyHighlightChange objects. A test should send each command type and check that the right update method runs.